This data entry form does not compile: two special-value registrations that pass SrhAccount.Value refer to a ValueColType member named Num, which the enum does not have. The form should build again and keep treating those values as numeric columns.

The form calls AddSpecialValue with ValueColType.Num in two places, for the "UmyWt8ZuD"/"P5XwQXhOw" and "mMQf5kgU8"/"bBDIiQDsF" pairs, both sourced from SrhAccount.Value. The enum member is probably named Number, so Num fails to resolve. This looks like part of a wider cleanup: another form in the same namespace calls Length() as a method on strings such as SrhParent.Value, CurrentGuide and DynamicSearchText, and is being moved to the Length property. That suggests leftover spellings from some other API.

The fix I prefer is to rename the references to ValueColType.Number. Adding a Num alias to the enum would work, but it keeps two names for one value. The meaning stays numeric, and the other AddSpecialValue calls and the addMethod rules are left as they are. Before changing, I still need to confirm that Number is the real member name. The main check is that the project builds. A test should confirm that both special values are bound with the numeric column type.